Reading FadeDistance on a LOD model that was never given a fade distance (or was set to -1) also resets its LOD distances to the defaults. Any custom LOD distances are silently lost. The read should fill in only the default fade distance and leave the LOD distances alone.

Right now the FadeDistance getter sees the -1 "not yet set" marker and calls InitDistances(). That method rebuilds every entry of _LODDistances from LODQualityLevels.GetDefaultDistance(i), zeroes the shadow slot, and then sets _FadeDistance. So the first read of FadeDistance after someone assigns custom _LODDistances throws those values away. The fix is to have the getter assign _FadeDistance = LODQualityLevels.GetDefaultFadeDistance() directly. Then InitDistances no longer needs to touch the fade distance. I don't want to keep it there and also set it in the getter, because that leaves two owners of the same default. The comment on the getter should be updated so it promises only a fade-distance reset.

Whoever calls InitDistances probably relied on it setting the fade distance. That still works lazily, since _FadeDistance stays -1 until it is read, but I should check any callers. The same getter and InitDistances pattern exists in another class, so it gets the same treatment. The test should set custom _LODDistances, read FadeDistance and expect the default (500), then confirm the LOD distances are unchanged.